The project is cluttered with redundant casts and needlessly mismatched types. In the API error helper, the last error code is held in a wider type than it needs and then narrowed again for the message lookup. I want this tidied with no change in behaviour.

ResultOfAPICall keeps the last error in a long. It then casts it back to int when passing it to DebuggingDeclarations.FormatMessage, and it casts FORMAT_MESSAGE_FROM_SYSTEM to uint at the call. The error value probably comes from something that already returns int, such as Marshal.GetLastWin32Error, so the round trip through long does nothing. Declaring lastError as int removes the narrowing cast. I still need to check the assignment to make sure no long-returning source feeds it. I also need to confirm that FORMAT_MESSAGE_FROM_SYSTEM is declared with the type FormatMessage expects for that argument. If it is not, that cast has to stay. The long n passed by ref is a separate matter and stays as it is.

The same pass covers other files. The (byte) cast on the USBDeviceList argument goes. So do redundant parentheses inside string.Format, ToString on values that are already strings, a string.Format with no arguments, a stray double semicolon, and (decimal)/(byte) casts on literals in conditional expressions. For those last casts, I need to check that the conditional still types correctly without them. Nothing here should change behaviour. A check worth keeping is that a known error code still yields the same message text, and that exported XML element names such as board1, pin1 and Macro1 come out unchanged.